The file that holds the team-management scene manager also declares two enums shared across components: the player-card slot type and the list-masking kinds. It also imports namespaces it has no use for, including an Amazon CloudFront SDK one. The new card-mix tab is a public component whose public methods take the slot type, and other team-management code compares card types against it. These enums need to live in one shared place where every component can use them, with the same names and values. The scene manager file should keep only its own flow enum and the imports it really needs.

Right now this file declares three enums ahead of the partial TeamManagementSceneManager class. TEAM_MANAGEMENT_FLOW is the scene's own flow state. PLAYERCARD_SLOT_TYPE lists inventory batter (0), inventory pitcher, equipped batter, equipped pitcher and a none value, and it has no access modifier, so it is internal. LIST_MASKING is public and describes how sorted lists mark starting and non-starting players, plus the master-card modes. The file also imports Web, two BattleServerAPIToClient namespaces, BsLocalization, BaseballData and Amazon.CloudFront.Model. None of these looks related to the enums or the class opening that this file holds.

What forces the issue is the mix tab. TeamManagementMixTab is a public class, and its public Button_SelectMaterial takes a PLAYERCARD_SLOT_TYPE. With the enum internal, that is an accessibility mismatch, and the compiler should reject it. The slot type has also stopped being private to this scene manager. The detail-card refresh now compares GetCardType() against (int)PLAYERCARD_SLOT_TYPE values, and the mix tab stores slot types per material. So the enum belongs in a shared declaration made public, and LIST_MASKING, which is just as cross-cutting, goes with it.

I could nest both enums inside TeamManagementSceneManager instead. That would make every existing use carry a class qualifier, and it would tie the mix tab's signature to the scene manager type. A top-level shared declaration keeps all the unqualified references compiling unchanged. TEAM_MANAGEMENT_FLOW stays here because only this scene uses it. For the imports, I drop the unused namespaces and keep System.Collections.Generic, UnityEngine, System.Linq and System. Since the class is partial, the other parts carry their own using directives, so removing them here only matters if something in this file's own part still needs them. The compiler will tell me. Dropping the CloudFront import also removes a pointless dependency on that SDK from this file.

The risky part is the numeric values. The refresh branch casts the enum to int and compares, and the mix tab puts (int)slot.m_Type - 1 on the wire as a byte, with the comment saying types go 0-based. With ePCT_INVEN_BATTER at 0 as declared today, subtracting one would not give a 0-based value. So wherever the enum ends up, I need to check its numbering against what GetCardType returns and what the server expects, rather than copying it blindly. Every LIST_MASKING member has to survive the move, in the same order, because sorting code probably relies on their positions.

After the move I still need to confirm that each enum is declared exactly once in the project and that nothing else in this file's part used the dropped namespaces. A build pins down most of this. Beyond that, a test should check that Button_SelectMaterial accepts inventory slots and refuses equipped ones. It should also check that the detail-card refresh picks the lineup or inventory path that matches each slot value.